The drawing board misbehaves on render textures that are not square. Clearing the board with a color and stamping brush points both map pixels as though the height equalled the width. On a wide or tall board, fills then miss part of the texture, and strokes land in the wrong place or stretched. Interpolated strokes also begin one step past their start point. Each clear leaks a material. Painting and clearing should be correct on any aspect ratio, start at the point actually touched, and not leak resources.

Every place that sets up pixel space, in the clear routine and in both paint paths, calls GL.LoadPixelMatrix with rtt.width or dest.width for the bottom bound where the height belongs. On a square target that happens to work. On a non-square one, the vertical mapping is scaled by height/width, so brush positions drift and stamps stretch. The clear also builds its rect as width by width, so it either leaves a band uncovered or draws past the edge. I'll pass the real height in each matrix call and in the fill rect. That is simpler and more honest than forcing boards to be square or rescaling posInPixel by hand.

The clear routine creates a new Material from Shader.Find("LBShader/CoverDest") every time it runs and never frees it, so repeated clears pile up native objects. I'll destroy it once the draw is done. Caching it like mPaintMat would also work, but destroying it is the smallest fix. This matches the cleanup going into SpineClothRender and SpineAttachmentChange.

In the interpolation loop near the end, vector2 is advanced before DrawPoint is called, so the first stamp is offset by one step and the origin is skipped. Swapping the order draws the start point first. The loop bounds stay the same.

A test should paint and clear on something like a 2:1 render texture and check that pixels at the far bottom get the clear color. It should also check that a point drawn near the lower edge lands where it was aimed, and that a stroke's first pixel sits at its start coordinate.